Several code comments carry internal planning labels, such as "M42", "M42 P4", "M42 v1" and "ürün 3.12". They point to milestone or spec numbering that a reader of the code cannot look up, so they mean nothing to newcomers and will go stale. These labels should be removed from comments and doc summaries across the codebase. The Turkish explanatory text stays, and behaviour does not change.

In the bundle service, the class summary ends with "M42." The permission check in SetItemsAsync carries a trailing "// M42 P4", and the component-validation comment ends with "(M42 v1)". The settings service's SaveAsync summary has "(ürün 3.12)". None of these labels explains anything: the descriptive text around them already says what the code does, namely that a bundle's virtual stock is the minimum available component count, that setting bundle items requires ChangePrice, and that components must exist, must not be bundles and must not be serial-tracked. I drop only the tags and keep each sentence whole, so readers keep the meaning without the opaque reference.

I won't reword or "improve" the comments beyond removing the tags. That keeps the change purely cosmetic and easy to review. The "(M42 v1)" hint arguably signals that the serial-tracking restriction is a first-version limitation. I accept losing that hint rather than inventing new wording about future plans. The same kind of labels probably appear in other files too, so I need a search for "M42" and similar milestone markers across the project to make the cleanup consistent. Since only comments change, there is nothing for a test to pin down beyond the build still passing and existing tests staying green.